When the MongoDB service runs in local mode (site setting Local=true), paged lists come back wrong. Asking for /mongo/Personne sorted by nom with a count or startIndex gives a page cut from the contacts file's raw order, and only that page is sorted. Sorting must cover the whole list before the page is taken, so that paging is consistent.

In the local branch, once the JSON array is loaded and nbElmnt is set, the code first trims the array. It keeps items from the 1-based startIndex to nbElmnt, then the first count items of what remains. Only after that does it run the stable merge sorts over request.OrderBy, from the last key to the first. The sort therefore only reorders the slice, so page contents depend on the file's order. The fix is to move both trims below the sort loop. Sorting only the page can never be right, so the whole list has to be sorted first. I keep the existing rules: a startIndex of 1 or less, or one beyond nbElmnt, leaves the list untouched, and count applies after the offset. nbElmnt is still valid because sorting does not change the size.

To test this, the host has to run with Local=true. The fixture constructor gains an optional settings argument. When it is given, the fixture copies the host's build folder into the site and writes those lines as site.settings. The test writes three people out of name order, with Adam last. It checks that count=1 gives Adam and that startIndex=3 gives Caron. Before the fix, count=1 returns Blanc and startIndex=3 returns Adam.